Tests that need to know what a player threw read GlobalValue.diceNo after the test helper has finished the move. By that point the turn may have passed to the next player, so the value can belong to someone else. The chance-repeat assertions then compare against the wrong throw. The roll helpers should hand back the throw that actually moved the player, so tests can rely on it.

Today Roll clicks the dice and sets PlayerMoveNo from square minus GlobalValue.diceNo. It then waits 2.5 or 3.5 seconds depending on the throw and returns the concatenated output text. ComputerTo works the same way: after WaitForTurn it sets the CompPlayerNNo field from square minus diceNo, waits 4.2, and returns nothing. Callers such as the ChanceRepeat tests read GlobalValue.diceNo only after these helpers return. Once the wait has run, the turn may already have moved on and diceNo may hold the next player's throw. That makes the expected position 7 + dice unreliable.

I capture diceNo into a local right after the click, or right after WaitForTurn for the computer. I use that local for the move arithmetic and, in Roll, for choosing the wait, and return it. I considered keeping the string return and having callers snapshot diceNo themselves, but the helper is the only place that knows the right moment to read it. Roll's returned output text has to go, so any caller that used it still needs a check. The two RuleTests chance-repeat cases switch to using the returned throw. Those tests should pin down that the landing square equals the chance square plus the returned throw, for both the human and the computer player.